The T-SQL rule classes still use the old, generic classification. They carry Category2, the TSQL language tag, the MatchAll/Custom match types and FindMatch.None on their results. The engine and reports now expect the newer vocabulary, which gives a maintainability category, SQL Server as the language, text matching, and results that point at items. The rule for statements on separate lines has to be brought in line with the other rules.

Right now VETSQLRule73's parameterless constructor registers the rule as VERuleType.Category2 with VELanguage.TSQL, at Minor impact and active. The full constructor defaults matchType to VEMatchType.MatchAll. When a line in statementsLines holds more than one statement, the rule builds a SearchMatch tagged FindMatch.None. The sibling rules (69, 71, 74, 7) use the same old values. They are moving to Maintainability, SqlServer, Text and FindMatch.Items, so rule 73 should follow for consistency. That way it is grouped, filtered and shown the same way as the others. Rule 7 also moves from None to Information impact. Rule 73 is already Minor, so its impact and TechDebt of 1 do not change.

I change the values in place instead of adding mapping logic, because each rule states its own classification in its constructor. The detection logic stays as it is: one match per offending line, reported at the later statement. Other T-SQL rules that still use the old enum members probably need the same edit. I should search for every remaining use of Category2, TSQL, MatchAll and FindMatch.None. A test should build the rule with its default constructor and assert the category, language, impact and match type. It should also check that a line with DECLARE and SET gives one match flagged FindMatch.Items.